Several tests check whether a button or area collider is switched on. Each one spells out the same long chain: find the object by path, fetch its `UnityEngine.Collider` component and read `enabled`. This happens across the keypad tests and the stage tests. The chain is noisy and repeated, and it hides what each assertion means. We want these checks to read as briefly as the existing "is this shown" check in the shared test base, so each test states its intent in one short call.

Right now the keypad and stage tests call `scene.Find(...)` and then `GetComponent<UnityEngine.Collider>().enabled` inline. This covers `InputSt01.btncols[0]`, `InputFiguresSt01.btncols[0]`, the `CancelInputSt07.btncols[2]` check before and after the 1.2-second wait, `InputSt021.btncols[0]` and `st06col.monitorinput_col`. The abstract `Play` base already has a small helper that returns `scene.Find(path).activeSelf`. So the natural fix is a sibling protected helper, `ColliderOn(path)`, that returns the collider's `enabled` flag. The base can probably write plain `Collider`, which suggests `UnityEngine` is already imported there. That import still needs a quick check.

I'm keeping the helper narrow rather than making a generic "component enabled" method. Collider is the only component checked this way often. The one `SpriteRenderer` check on `CancelInputSt07.btns[0]` stays as it is. A generic helper would need a type argument at every call site and would save almost nothing.

Behaviour has to stay identical. The helper does the same Find, the same GetComponent and the same read of `enabled`. A missing object or a missing collider will fail just as it does today, by throwing rather than returning false. The tests themselves stay unchanged in what they assert. Both the false check and the true check on the cancel keypad, either side of the wait, keep their meaning. Both test classes derive from `Play`, so they can call the helper directly. After the edit, the existing tests passing unchanged is the proof.